MariaDB connections in the navigator are not handled as MySQL. The driver reports the server as "MariaDB", and nothing maps that name to the MySQL handler. As a result, MariaDB objects are listed without their database as the schema, and MySQL-specific actions are not used. Tables in both PostgreSQL and MariaDB also show no keys or constraints, and foreign-key columns carry no marker. A MariaDB connection should behave like a MySQL one, with database-qualified names and working scripting and rename. Every table should list its keys and constraints, and a table's properties should include its indexes.

The navigator test that checks each connection's objects expects the MariaDB customer table as plain "customer", while PostgreSQL gives "public.customer". That tells me a MariaDB connection is not going through the MySQL schema handler today. The MariaDB test class says this outright: the driver names the server "MariaDB", DatabaseAccess does not map it, and so those tests build DBSchema_MySQL by hand and load a DBStructure themselves. The app's own connect path never does that, so what the user sees for MariaDB is the generic listing.

The root cause is that server-name mapping. I want DatabaseAccess to treat "MariaDB" as MySQL, so that `da.ISchema` already returns the MySQL handler. Then the MariaDB test class can simply cast `ISchema` instead of hand-building a handler. The navigator test should assert `IsType<DBSchema_MySQL>` on the structure's schema object.

Once the MySQL handler is used, names come back with the connected database as schema. The expected table name therefore becomes "esql_test.customer". I'll add a test that lists Tables, Views, Functions and Procedures under those qualified names, filtered by node tag so that folder or placeholder nodes don't interfere. It also has to check that the qualified name doesn't leak into generated SQL. The script-create output should start with "CREATE TABLE `customer`". A rename to "esql_test.memo" should update FullName and leave a table called memo in information_schema for DATABASE(). The test renames the table back afterwards so the shared fixture stays intact for other tests.

Keys and constraints are the second need. A per-handler override looks cleaner to me than having each handler build tree nodes itself. The base schema class would offer optional catalog queries for keys and for declared column types, which stay null where a handler has none, and one shared routine turns the result rows into keys, constraints and column types. PostgreSQL and MySQL then each supply their information_schema SQL. Declared types matter beyond the tree: altering nullability in the table builder must keep "varchar(40)", and generated classes should see the foreign keys that refer to them.

The edge cases mostly come from naming. MySQL always calls the primary key "PRIMARY", while PostgreSQL uses something like "part_pkey". So the new theory takes the primary key name as a parameter and keys off `fk_part_supplier`, `ck_part_weight` and `uq_supplier_name`, which the fixture must define identically on both servers. The fixture databases probably need a supplier table and a part table with a sup_id foreign key, a weight check and a unique name. A constraint whose definition the query leaves null has to be built from the key, in the "FOREIGN KEY (sup_id) REFERENCES ..." form. A CHECK constraint's definition should start with "CHECK (". On SQLite, where column rows hold an empty schema rather than null, the column lookup needs a fallback with an empty string.

The tests should pin down several things. Keys appear under a "Keys" node with the primary and foreign key images, and the foreign key lists its columns. The sup_id column text starts with "sup_id (FK,". The constraints folder holds the FK, CHECK and UNIQUE entries, with ConstraintType "UNIQUE" and IsUnique set on the supplier key. The properties list for public.customer should read "[2] customer_pkey, ix_customer_name" under Indexes. The class generator and export wizard tests for MariaDB should confirm that only the connected database's tables appear.